The torture-chamber fields in this UI manager class sit partway down the file, between the tip/lie text setters and Awake, apart from the other serialized UI references declared at the top. That makes the class hard to scan. Group all field declarations together at the top, with no change in behaviour or in Inspector wiring.

Right now the class declares its page and text references (TipText, LieText and the others) near the top. The torture-related members come much later, just after the method that sets LieText.text and before Awake. Those members are the TortureSelect prefab, the TortureRows transform, the two pop-up windows, the three victim stat texts, the private _tcm manager reference, the _tortureRows list and _tortureActionId. Anyone reading Awake or the torture methods has to go looking for where the state lives. I want every field declared in one block before the first method, Switcher.

This is only a move. Names, types, access modifiers and the inline initializer on _tortureRows all stay the same. Unity serializes fields by name, not by where they are in the file, so existing scene and prefab references should keep working. The Inspector may list the public fields in a different order, and that is fine. I'm not going to rename anything or split the torture UI into its own component. That would break serialized references and is a bigger job than this cleanup. Nothing else needs to change. A quick check that the scene still shows these references assigned and that the torture flow still opens its pop-ups is enough.